The CMS post list page in office management does nothing when opened. OnGet is empty, so no posts are ever listed. The page should show the posts of the requested board type with paging, and the board name. Users who lack read permission for that board should see a clear message and no data.

Right now OnGet in the cms post list page model is empty. The bound strTypeId, CurrentPage and the msg query value are never used, and dtbCmsPost stays null, so the page renders an empty list. The edit and regulation pages are getting the same treatment: each checks ValidationBLL.chkGroupReadAuth against the current UserInfo policy and then calls Models.CmsPosts. The list page should follow that pattern so the permission message and behaviour match across the pages.

I parse strTypeId with int.TryParse and fall back to 0. I fill strTypeName and PageSize before the permission check so the header still renders when access is denied. I also copy the msg query value into strMessage, but a denial overwrites it with the permission text and returns before any query runs. CurrentPage is clamped with Math.Max(1, …) so a zero or negative page still works. Tests should cover three cases: a denied user gets the message and a null list; a bad type id maps to 0; and TotalItems is filled through the out parameter.